The InitializeComponent methods in our WinForms forms, this font converter form among them, no longer look like Windows Forms designer output. Every child-control list is built into a separate local array with a numbered name such as control1 or control12, and that array is then passed to Controls.AddRange. Opening the forms in the designer and maintaining them is harder than it should be. I want the control-registration code brought back to the standard designer shape across these forms, so that the designer can handle them cleanly. Runtime behaviour must not change: same controls, same order, same parents.

In this form's InitializeComponent, each container fills its child collection in two steps. It first declares a local System.Windows.Forms.Control array with a numbered name, control1 through control12, using an array initializer. On the next statement it passes that local to Controls.AddRange. This happens for panelConversion, tabControlMain, tabPageISCII, tabPageAddFont, tabControlAddFont, the three inner tab pages, the three panelAdd panels, and the form itself. The resulting control trees are correct. The shape is just not the one the Windows Forms designer writes or expects to read back.

The designer serializes these calls as a single statement: Controls.AddRange(new System.Windows.Forms.Control[] { ... }). The code inside InitializeComponent is meant to be round-tripped by the designer, so arbitrary temporaries there are a liability. A local like control5 has no meaning to the designer, and it will likely be lost or cause trouble the next time someone edits the form visually. The fix is to inline each array into its AddRange call. I considered giving the locals meaningful names or moving them to fields. Both would keep the code outside the designer's vocabulary and add noise to a method that nobody should hand-edit, so inlining is the right choice.

What I have to preserve exactly is the element order inside each initializer. AddRange appends controls in array order, and for WinForms that order drives z-order and docking layout. Several children here depend on docking: tabControlAddFont is docked to the bottom, tabControlMain fills, and splitterAddFont sits among the tabPageAddFont children. Reordering them could change the layout quietly. So each initializer keeps the same items in the same sequence, and only the surrounding statement changes. The AddRange call also stays where the local was declared, so its position relative to the neighbouring property assignments such as Location, Dock, Name and Size stays the same.

Nothing else uses these locals. Each one is declared and then consumed on the next statement, so removing them cannot break any reference. Their names repeat across files, with control1 and control2 also appearing in other forms, which fits them being disposable method locals and not shared state. The same pattern shows up in the MorphAnalyzer forms and in a small form in the root PunjabiGrammarChecker namespace. Those need the identical treatment so the whole codebase is consistent, including the AboutUs-style form whose array mixes locals like lblDevelopers and lblWebPage with fields. There too only the wrapping changes and the contents stay as they are. Other forms beyond the ones I have open probably contain the same pattern and still need a look.

One thing needs care with the array initializers that span several lines. The closing brace and parenthesis have to be attached to the last element, so the statement reads "...this.btnToISCII});". Otherwise the AddRange call is left unbalanced. The indentation of the item lines is odd but harmless, and I will leave it as it is to keep the change minimal.

This is a pure refactor, so a test should confirm that the structure is unchanged. After InitializeComponent runs, each container's Controls collection should contain the same controls, in the same index order, with the same Parent. For example, tabControlAddFont's pages should be Special, Basic and Matras in that order, and panelConversion should hold its eight children in the order given. A build plus opening each form in the designer without errors is the practical check that the designer-shape goal is met.